The far-terrain cache encoder and decoder use misleading local names. In the encoder, the Brotli output buffer and its length are named as if they were deflate output. In the decoder, the value read from the body header at offset 16 is called `deflatedLen`, but it actually holds the uncompressed payload length, negated when raw bytes follow. Anyone reading or changing the format can easily mistake that field for a compressed size. Please rename these locals so they describe what they hold. Behaviour and the on-disk format must stay exactly the same.

Right now the encoder allocates a buffer sized by `BrotliEncoder.GetMaxCompressedLength(raw.Length)` and calls `BrotliEncoder.TryCompress`. It names that buffer `deflated` and the output count `deflatedLen`, but nothing here is deflate. If compression fails, `deflatedLen` is set to 0 and the raw bytes are stored instead. At offset 16 the header gets `raw.Length` when compressed output was stored, or `-raw.Length` when raw bytes were stored. The decoder reads that same header field back into a local also called `deflatedLen`. It takes `Math.Abs` of it to get `rawLen` and branches on its sign to choose the raw path.

The real problem is in the decoder. The name suggests a compressed size, but the field is the uncompressed length, and its sign is the only storage flag. Someone could reasonably treat it as the byte count of the compressed span and compare it against `compressed.Length` on the Brotli path, which would be wrong. The header comment already explains the real meaning. The variable names contradict it, and the names are what readers rely on.

I'll rename the encoder's pair to `compressed` and `compressedLength`, because there the values really are the Brotli output and its size. In the decoder I'll call the header value `signedRawLength`. That one name carries both facts: it is the raw length, and its sign matters. I considered using a single name for the header value on both sides. But the encoder never holds that value in a local; it computes it inline from `raw.Length`. So the names should describe what each side's variables actually contain. Adding a separate boolean for "is raw" in the decoder would be extra logic for what is meant to be a pure rename.

The decoder already has a local named `compressed` for the span after `BodyHeaderBytes`. That is a different method from the encoder, so the new encoder names do not collide with it. `rawLen` in the decoder stays as it is, derived with `Math.Abs` from the renamed variable. Every use inside each method has to be updated together: the ternaries choosing the body size, the header write, the copy source, and the sign check in the decoder. Missing one would fail to compile, so the compiler catches that. No other file should reference these locals, since they are method-scoped.

No behaviour changes, so existing round-trip tests should keep passing unchanged. Two cases are worth pinning down if they aren't already covered. First, a round-trip through encode and decode where Brotli succeeds, asserting that the header at offset 16 is positive and equals the raw length. Second, a body whose header holds the negated raw length and whose payload is raw bytes, which should decode to the same columns. That second test guards the sign convention the new name is meant to make obvious.